The interpreter's core types and methods have opaque names. The base type of every node, the statement block type, the evaluation method, the truthiness check and the "no result" value are all hard to recognise. Reading any statement class, such as the select statement, means decoding these names before the logic makes sense. I want the base value type, the block type, evaluation, truthiness and the undefined result to have plain, descriptive names throughout. The source that the code generator emits must use the same names. Runtime behaviour of every statement must stay exactly as it is.

The select statement class z_ht_z derives from z_cb_z. It holds a selector, a jagged array of match expressions per rule, one z_bx_z block per rule, and an else block. Its z_cu_z override evaluates the selector once. It then walks the rules, evaluating each match expression and comparing it with Equals. On the first hit it runs that rule's block and stops. If nothing matched, it runs the else block. Either way it returns a fresh z_cl_z. None of this is wrong. The problem is that z_cb_z, z_bx_z, z_cu_z and z_cl_z say nothing about what they are. The same is true of z_ez_z, which the if and loop classes use as a truth test.

I'm renaming them to Value, Block, Evaluate, Undefined and IsTruthful. The sibling statement classes (the if/elseif class, the while loop and the two do-style loops) are being converted the same way. The select class has to match them, or it stops compiling against the renamed base. I considered keeping the old names and adding aliases or thin wrappers. That would leave two names for every concept, so a single rename is cleaner. I'm leaving z_ce_z, the scope type, alone in this pass. The class name z_ht_z also stays, because the generator emits it as text.

The subtle part is Generate. It writes C# source as strings, and one of those strings declares the selector variable with the base type's name. If I rename the type but not that literal, the emitted code refers to a type that no longer exists. That fails only when the generated code is compiled, not when this file is. So the "Value selector =" text has to change with the declarations. The same applies to the loop classes, which emit "Value cond" and a cast to Block. I still need to check the rest of the generator path, including the body and rules assembly in this method, for any leftover old type names inside string literals.

Semantics must not move. The selector is still evaluated exactly once. Match expressions are evaluated lazily, only until the first match. Equals still decides equality, so the result still depends on each value type's override. The else block runs only when no rule matched, and it always runs when there are no rules. The method still returns a new undefined value rather than the selector or the block's result. Construction still casts each rule's two-element object array into its matches and body. A malformed entry still throws at that point.

Beyond this file, the base type, the block type and the undefined type need the renames applied to their own declarations. Every other override of the evaluate method needs the same treatment, as does every caller of the truth test. I also need to update any code that constructs these types by name, probably including the parser and the code generator itself.

A test should check that a select runs only the first matching rule when several would match. It should check that later match expressions are not evaluated after a hit, and that the selector is evaluated once. It should check that the else block runs when nothing matches, including when there are no rules. Most importantly, it should compile the code Generate emits for a select with several rules. That confirms the emitted type names resolve and that the rebuilt statement behaves like the original.